The Sales browsers do not build against the reworked lookup-list classes. LastEventLogDateRelationToFilter now lives in the RalbeRio.EventLog namespace and no longer has a static NamesBindingSource property. The last-event date relation editor in this order browser must compile again and still show the same choices.

This browser fills lastEventDateRelationLookUpEdit by binding it to LastEventLogDateRelationToFilter.NamesBindingSource, a static property, and then sets its ValueMember and DisplayMember from that class. That class probably now sits in RalbeRio.EventLog and hands out its binding source through a singleton Instance with a NamesBindingSource() method. The old static property no longer resolves, and this file has no using for the new namespace. The two offer browsers use this same class and get the same fix, so I do the same here. I add the RalbeRio.EventLog using and switch to Instance.NamesBindingSource(). I leave ValueMember and DisplayMember as static members, the way the other files do.

The OrderDates lines just above this editor still use the static NamesBindingSource, and the order browser elsewhere does too. So I leave dateRangeTypeLookUpEdit alone; whether OrderDates is meant to move to the instance style as well needs a separate look. I should also check that NamesBindingSource() does not build a fresh source on each call that would break sharing between editors, though here only one editor uses it. A test should load the browser and check that the relation editor lists the same names and values as before.